The Exchange views in the billing centre module pull in many `using` directives they no longer need. Examples are namespaces for bar codes, cost, passports, payments, houses and several export views, plus data entities and shared dialog helpers. This noise hides what each view really depends on and invites needless coupling between modules. The goal is for each Exchange view file to import only what it uses, while building and behaving exactly as before.

The file I'm cleaning up sits among the Exchange views. It imports `System.Windows.Forms`, ObjectBuilder, the module's Interface and Services namespaces, `Views.Exchange.BankExportView`, and several Infrastructure namespaces. It also imports a long run that the code probably no longer touches: `Classes.Exchange`, `Views.BarCode`, `Views.ClientCalc`, both `Views.Cost` namespaces, the `ExportE` trio (EnergoCenter, EnergoSbit, JESExportJES), `ExportHouse`, `ExportIPU`, `House`, `IpuModul.Classes.Exchange`, `Passport`, `Payment`, and `Infrastructure.Interface.Classes`. Most likely these accumulated through copy-paste between presenters. I am deleting only those directives. Everything else in the file stays as it is, and I rewrite none of the logic.

The same sweep covers neighbouring presenters: ImportAccountView, ExchangeByTemplateView, OsznExchangeView, Exchange1CView and others. Alongside it I add empty view interfaces such as `ISbExportView`, `IExchangeView` and `IImportAccountView`, each in its own view namespace. These are presumably what the remaining directives, like the BankExportView one, need to resolve. I could instead turn on an analyzer or run a bulk IDE cleanup, but editing by hand lets me keep directives that only a designer or a type alias depends on. The risk is an ambiguity or a missing extension method that a removed namespace used to supply. So the check that matters is that the whole solution still compiles, with no new warnings, after each file changes. No runtime behaviour should differ.